In the database compaction routine, the variable that holds the target connection string for the backup file is named as if it held SQL. That misleads anyone maintaining the compaction code. It should be renamed so it says what it actually contains, with no change in behaviour.

The compaction code works like this. It pulls the database path out of m_strConnection, derives a ".bak" path with Path.ChangeExtension, and builds a second connection string by replacing the database path with the backup path. That string is passed as the destination argument to JRO's CompactDatabase through InvokeMember. The variable holding it is called strSQL, but it never holds a query. It is a connection string that points at the backup file. Anyone reading the compactArguments array has to work that out again each time, and the name invites someone to misuse it later.

I'll rename it strBackupConnection and update its one use in compactArguments. Nothing else changes. The variable is local, so no other file needs touching. A comment would be a weaker fix than a name that says what the value is. There is no new behaviour to test, so an existing compaction run, if there is one, only needs to keep passing.